The DlManApp partial class is cluttered with fully qualified names and a redundant cast. Calls such as System.Threading.Thread.Sleep and System.GC.SuppressFinalize spell out namespaces, and the bookshelf-creation dialog's title is set through an unnecessary cast to Form. This noise makes the code harder to read and inconsistent with the rest of the class. The goal is a tidy-up that shortens these references to their plain names, with no change in behaviour: same sleeps, same retry counts, same dialog title.

Right now several places in DlManApp use fully qualified names. The two progress test loops, the login retry loop around NetworkLoginInApp, and the retry loop around UpdateOnlineBookInstanceList all call System.Threading.Thread.Sleep(100). Dispose() calls System.GC.SuppressFinalize(this). When the bookshelf dialog is opened, the title is set with (sv as Form).Text even though sv is already typed as dlman.StudentBookshelfSettingView. This is purely a readability cleanup, so I want each of these reduced to its short form without touching the logic around it.

For Thread.Sleep to compile, the file has to import System.Threading. I probably need to add or confirm that using directive at the top, and also check that nothing else in scope is called Thread. GC only needs System, which is almost certainly imported already.

Dropping the cast in sv.Text is only correct if StudentBookshelfSettingView inherits Form and does not hide Text with a `new` member. If it hides Text, the cast currently picks Form's property and removing it would switch to the hiding one. I still need to look at that class before making the change.

Everything else stays as it is: the 100 ms sleeps, the `++num_try > 2` break conditions that give three attempts, the loop bounds of 100, and the title string "本だな作成". There is no new behaviour for a test to cover. A build that succeeds, plus opening the bookshelf dialog once to confirm its title, is enough to check the change.